After accepting a friend request, the confirmation message shows the wrong gasoline indicator. When the maximum gasoline has gone up since the request row was tapped, the player sees the "Down" variant, and when it has gone down, they see "Up". The plain message for an unchanged value is correct. The indicator should match the real direction of the change, because a reversed indicator misleads players about their own stats.

In onAcceptFriend the reply is picked by comparing My.MaxGasoline with BeforeRecoverGasoline, the value saved when the row was tapped. Equality opens the plain FriendMessageBox.Kind.Ok message with the requester's name. The next branch is taken when MaxGasoline is lower and adds the AddValue.Up message, and the last branch is taken when it is higher and adds AddValue.Down. The comment above the branches even describes this as intended, but that is backwards. A higher current value means the maximum went up, so it should show Up. The fix is to swap the two comparison operators so that greater-than gives Up and less-than gives Down. The bodies, localisation keys and the equality branch stay the same. I also rewrite the comment so it states the correct mapping. I could swap the message bodies instead, but flipping the operators keeps each branch's action in the same place, which makes the change easier to read.

The three conditions still cover every integer outcome, so no case falls through. Where BeforeRecoverGasoline is set is probably worth a quick look, to confirm it is captured before the accept request changes MaxGasoline. A test should set up a case where the maximum rises and assert that Up is added. It should set up one where it falls and assert Down. A third case should assert that an unchanged value opens the plain Ok message.